Doc comments in this file, and in related files, point to other parts of the solution by bare numbers such as 293 and 272. Nobody reading the code can tell what those numbers mean. The references should name the actual projects, such as ZALDETIA.UpdatePK and WeltaRia.PKTestHarness, so readers can find the code being described without outside knowledge.

Three summaries in this file use opaque numbers. The one on UserConfigurationChangeWorkflows says "293 combines them", the one on TouchQuoteForWindowsAssessment cites "272", and the one on TrackedWorkflow mentions "293's preference updates and global changes". The behaviour is fine; the comments just depend on a numbering that is not written down anywhere near them. The same numbers turn up across the solution: 172, 016, 033, 240 and others. So the fix has to be applied consistently. Each number must map to the same project name everywhere: 293 to ZALDETIA.UpdatePK, 272 to WeltaRia.PKTestHarness, 172 to WeltaRia.Client and 016 to ZALDETIA.CallOldParadigm.

I am replacing each number with its project name rather than adding a legend file. A legend would still make readers look things up, and it could drift out of date. Only comment text changes here. Enum values, flags such as TouchQuoteForWindowsAssessment = 2048, and property signatures stay as they are, so no test is affected. The only check worth making is a search of the solution for leftover bare-number references in comments, to confirm the mapping was applied everywhere.